The helicopter engine sound doesn't glide properly when its pitch changes. Only the first change blends smoothly. Every later change starts part-way through its blend, or snaps straight to the new pitch. Each pitch change should get its own smooth transition from the current pitch.

Right now the update path adds 0.01 per second to m_Time and sets the audio source's pitch to Mathf.Lerp(m_StartingPitch, m_TargetPitch, m_Time). The method that starts a new pitch captures the current pitch as m_StartingPitch, stores the new m_TargetPitch, sets volume to 0.15 and plays. It never touches m_Time. So the blend factor only ever grows. After enough total playing time it sits at 1 or above, Lerp clamps it, and each new target is hit at once with no glide. The existing comment even describes this as intended, but it's the bug.

The fix is to reset m_Time to 0 wherever the new start and target pitch are captured. Blends that get interrupted are fine: the start pitch is taken from the live pitch, so restarting from 0 picks up smoothly from wherever the sound currently is. I'll rewrite the comment to match. A test should check that a second pitch request still begins at the current pitch and reaches the target only after the full blend duration, not right away.